The start command doesn't run the game yet. It only prints that no scenes are registered and exits with 0, so nothing real can be checked from the command line. It should boot at the main menu and run frames until the game quits or a frame count is reached. After the count, it should take scripted player input in order: "click:Name" clicks a button once it is on screen, "key:KeyCode" presses a key, and "wait:N" lets frames pass. The persistent data folder should be settable from outside. The exit code should fail when an exception is raised or an input is never taken, so that scripted runs can serve as checks.

Right now Main reads an optional frame count, defaulting to int.MaxValue, then ignores it. It prints a placeholder line and returns 0. With scenes now registered in GameHost.Setup (main menu, loading screen, global map, lobby, ending hall), the program can do real work. It sets up the host with a persistent folder, taken from GAME_PERSISTENT_PATH or a "game-host" folder under LocalApplicationData and created if missing. Then it loads "MainMeny" and calls EngineHost.RunFrame in a loop until the count is reached or EngineHost.QuitRequested is set. The default count becomes 600, because with input driving the run, an endless default would hang a script that forgets the number.

The arguments after the count are inputs, consumed one at a time. A click looks the object up with GameObject.Find, by name or path. It counts as taken only if a Button is there and interactable; otherwise it is retried on the next frame. This is why the same command line works whether a screen appears now or after the loading delay. I could invoke controller methods like EscapeMenu.NewGameConfirm directly. Going through the button's onClick tests the wiring the scene builders set up, and it respects interactable state, such as the load and erase buttons that start disabled.

After each taken input, I hold off the next one for at least 15 frames, so one click's effects settle before another lands. A "wait:N" pushes that hold further when N is over 15. An exception thrown by a click handler is caught and passed to Debug.LogException rather than ending the run. I expect that to land in EngineHost.Exceptions, but that path still needs a look. A key goes through Input.PressKey with the name parsed as a KeyCode. An unknown verb is a mistake in the script, so it throws instead of silently skipping.

At the end, the program prints the frame count reached, the active scene name, any inputs not taken, and the exception count. It returns 1 unless there were no exceptions and every input was consumed. Tests should cover a run with no inputs that stays on the main menu and exits 0, and a run that clicks a button that never becomes interactable and exits 1 with the input reported as not taken.